Every call that locks the screen while something loads passes the bare depth 99 to SSWYUIMask.Instance.Lock, and the same literal appears in many files. No one can tell what it means. Changing the lock layer later would mean hunting down every copy. The lock depth should be defined once and referred to by name everywhere.

In this file, DownLoadAwardTexture and DelayCaptureCamera both show the loading indicator and call SSWYUIMask.Instance.Lock with a key and the literal 99. Many other mediators and controllers do the same for loading, screen capture, friend-hall fetches and agent-code requests. The number means "the layer the blocking mask sits on", but nothing says so. Nothing stops one call site from drifting to a different value either. I am introducing a MaskDepthEnum with a LockDepth member and passing that instead. A local const in each class would not work, because the value has to be shared across namespaces, including DaltaTia. I need to confirm what type Lock's depth parameter takes. If it is an int, either Lock gets an overload for MaskDepthEnum or the enum value needs a cast.

LockDepth must equal 99, so the mask layers exactly as before. The keys, the order of Show and Lock, and the unlock paths all stay as they are. A few call sites already leave their lock unreleased, and that is out of scope here. Every caller across the project has to move over together, so I will search for remaining "Lock(" calls with 99. A test should check that LockDepth resolves to 99 and that the mask's depth after Lock matches the old behaviour.